The uninstaller UI only works as a Windows app. On macOS it still takes the Windows uninstall path and builds a Windows-style helper path from the install location. The Mac build needs to pick the right platform behaviour at startup, uninstall the Mac app, and find the macOS helper service.

Right now MacAppHandler is a standalone class whose helper path constant is private. WindowsAppHandler is also standalone. Startup code has no shared way to hand command-line processing to whichever platform is running. The confirmation view always runs WinUninstaller and always builds hlsAppPath by appending "\\.Components\\...\\ObleZoService.exe" to the install directory. On a Mac that gives a path that can't exist. I'll add a small IPlatformHandler contract with ProcessApplicationMode(ApplicationMode, string[]) and have both handlers implement it. Windows forwards to ProcessCommandLineArgs and Mac forwards to RunUpdater, so each keeps its existing logic and the mode argument is unused for now. A factory picks the handler from SystemInfo.Platform. I prefer that to scattering platform checks through startup.

The view still checks the platform inline. On Mac it runs MacUninstaller and uses the Mac helper path, so I make UninstallerHelperExecPath public. Any platform that isn't WIN falls to the Mac handler, which I should keep in mind. A test should check that the factory returns the matching handler and that on Mac, hlsAppPath equals the absolute Mac helper path.